The unit info page builds its four armour rows (normal, fusion, optical, electric) with an explicit cast to double around each armour value before computing the "Arm(x%)" percentage. Similar casts appear where explosion and fire sprites are created. These casts add clutter to code that should be easy to read and keep consistent. The armour text and sprite sizes should look and behave exactly as they do today, without the redundant casts.

Each armour row appends the raw armour value, then "Arm(", then the rounded result of (1 − 0.97^armour) × 100 and "%)". The exponent is wrapped in an explicit (double) cast before it reaches Math.Pow. The comment above the rows asks that all four use the same formula. So whatever I do to one row I do to all four, and the rounding and the ×100 stay as they are. The sprite code casts the same way: Fixed.sqrt(damage) * 30 for the ExplosionSprite radius, and size for each FireSprite.

Math.Pow only takes doubles. I can drop the casts only if the values the armour getters return, and the fixed-point results in the sprite code, already convert implicitly to double. That is probably true for these types now, but I still need to check it for each getter. If the conversion is missing, or if more than one conversion path fits, the compiler will reject the call. That failure is loud, and I prefer it to silently choosing a different overload. I am leaving the (double)size casts inside the offset arithmetic for x.x and x.y alone, since that mixes doubles and this pass does not need it.

The displayed numbers must not change at all. A test should check that armour 0 still renders "Arm(0%)". It should also check that an armour value giving a factor of 0.263 still renders "Arm(26%)", and that all four rows give the same percentage when given the same armour value. For the sprites, the explosion radius passed in should equal the square root of damage times 30, as before.